The bubble checks (whether a board has bubbles or bubble spawners, and whether any bubble sits on a vanish tile) are written twice: once in the main match-3 controller and again in the stage editor's simulation. The copies can drift apart. Bubble escape should be decided by one shared implementation so that the editor and the game always agree.

Right now Match3Controller has private HasBubbles and IsAnyBubbleOnVanishTile methods that read its own _logicalBoard. The StageEditor class carries private copies of both with identical bodies. HasBubbles returns true when bubbles or bubbleSpawnerPoints is non-empty. IsAnyBubbleOnVanishTile loops over bubbleVanishPoints and returns true on the first one contained in bubbles. Neither reads anything except the LogicalBoard. So I can make both internal static on Match3Controller, taking the board as a parameter. The editor then calls Match3Controller.HasBubbles(_logicalBoard) and Match3Controller.IsAnyBubbleOnVanishTile(_logicalBoard), and its copies go away.

I'm choosing not to move them onto LogicalBoard as instance methods. That would touch another type, and keeping them next to their main caller keeps the change small. Internal is enough, since both files sit under the Match3 namespace, probably in the same assembly, though I should check the editor isn't in a separate assembly. Behaviour should not change. A test should pin down three cases. An empty board returns false. Spawner points alone make HasBubbles true. A bubble on a vanish point is detected, while a bubble elsewhere is not.